The warehouse entity exposes no typed access to its source and target warehouse keys, its active flag, or whether it is a WMS warehouse with storage-bin management. Callers, such as new WMS setup and warehouse-selection code, need these values directly and readably instead of raw column reads.

The warehouse class already wraps columns like nPackStationAktiv and nLagerplatzVerwaltung as properties over getInt and set. kQuellLager, kZielLager and nAktiv still have no accessor, so any code needing them would read columns by name. The new list helpers that filter on nAktiv = 1 and nLagerplatzVerwaltung suggest the surrounding WMS code now reasons about exactly these fields. I follow the existing pattern: plain int properties for the two keys, and a bool Aktiv that maps nAktiv == 1 to true and writes 1 or 0. Any value other than 1, including a missing one read as 0, counts as inactive.

IstWMSLager stays read-only and derives from nLagerplatzVerwaltung == 1 rather than adding a second stored flag, so there is one source of truth. A test should check that Aktiv round-trips through set and get, that a 0 or non-1 value reads false, and that IstWMSLager follows nLagerplatzVerwaltung.